The Big Two (game 14) localized-text component still relies on a game-specific key enum and a per-game lookup method on the localization manager. The rest of the game 14 UI is moving to the project's single shared key enum and one common text lookup. Until this component moves as well, it stays tied to the old per-game key set and lookup. Its labels should resolve through the shared localization keys, like the other game 14 screens.

Right now `UGUIGame14LocText` stores a `Game14LocType` in `locType`. Its reload methods (`reloadLocText`, `reloadLocType`) take that enum. Both text-setting paths call `LocManager.GetLocText`, either with the cast from `locID` when it is positive or with `locType` otherwise. Other game 14 screens are switching to `LocManager.GetText(LocKey...)`, for example the buy-in dialog and the options panel. This component is the odd one out, because it depends on a per-game enum and lookup.

The smallest fix keeps the component's shape. I'll retype the field and the method parameters to `LocKey` and route both lookups through `GetText`. The `locID > 0` branch, the `(int)` conversions and the empty-text fallback all stay as they are. I'm not adding a string-keyed or wrapper API, because `GetText(LocKey)` is already the lookup the other callers use. One risk is that `locType` is a serialized field. Scenes and prefabs that saved an integer value only show the right label if the numeric values carry over between the two enums. Likewise, any `locID` set in the inspector or passed to `reloadLocId` must mean the same key under `LocKey`, and I still need to check that. I also need to find every caller of `reloadLocText` and `reloadLocType` that still passes the old enum. A test should set a known `LocKey` through `reloadLocType`, and separately a positive `locID`, then assert that the `Text` shows `GetText`'s result, or empty text when the key has none.